Two problems affect a FenralinButton. First, its text does not appear when the button is first enabled, because enabling can happen before the button has found its label. Second, a button that has been turned off starts responding to clicks again once its object is hidden and shown. The button should show its text from the first enable, and a disabled button should stay unresponsive until it is explicitly re-enabled.

Right now Start fetches the label and, if isEnabled is false, calls OnDisable. OnEnable only uses label if it is already set, and OnEnable can run before Start. So on the first activation label is null and buttonText is never written to the mesh. OnEnable also always subscribes onClick and onDown to the uiItem. A button that was switched off, for example through setEnabled(false), gets resubscribed whenever its GameObject is reactivated, and clicks go through again. I'll fetch the label lazily in OnEnable, the same way uiItem is already fetched there. After the text is set and uiItem is obtained, I'll return early when isEnabled is false so no handlers are attached. The Start comment needs rewording because that path now applies the disable logic rather than just unsubscribing.

The early return comes after the text assignment, so a disabled button still shows its label. I still need to check that setEnabled(true) resubscribes on its own rather than relying on OnEnable. The test should check two things. First, the label reads the text when the object starts inactive and is then activated. Second, after setEnabled(false) and a deactivate/reactivate cycle, a simulated click fires nothing, while setEnabled(true) makes clicks register again.